The speech-rendering code relies on shared helpers whose names say nothing about what they do. One short name is overloaded for unrelated jobs: finding an installed voice, converting a wave stream, applying gain, copying bytes and extracting subtitle text. Other short names stand for the narrator's ID, the pronunciation lookup, SSML creation and wave decoding. Anyone reading or changing the render loop has to work out which helper runs from the argument types alone. I want these helpers to have descriptive names everywhere they are used, including comments, with no change in behaviour.

Right now the sentence renderer calls almost everything through LP and HC.G. LP.yb is the narrator's character ID. The code compares against it to decide whether a sentence is character dialogue and whether narration takes the spoken path. LP.G has at least five overloads. One takes the synthesizer and a voice ID and returns a VoiceInfo. One takes 1 and the wave stream and returns a MemoryStream. One takes a ref byte array, a length and a gain. One takes five arguments and copies decodeBuffer into pendingAudio at an offset. One takes the script text and a ref end position and returns a subtitle string. LP.bko runs each time clockRemaining, which starts at ClockInterval, drops to zero or below. HC.G.G is overloaded in the same way: one overload returns pronunciation items for the sentence text, and the other builds SSML from text and a culture name. A.S.G and A.S.Z check whether a clip source is a wave and decode it to PCM using the UserSettings format.

The problem is readability rather than behaviour. Each overload differs only in its parameter list, so a reader cannot tell a gain call from a byte copy without checking the argument types. The doc comment on ClockInterval names LP.bko(), which says nothing about the effect it times. I want to rename these members to say what they do: NarratorId, FindInstalledVoice, ConvertToPcm, ApplyGain, CopyBytes, GetSubtitle and CollectGarbage on one class. FindItems and CreateSsml go on the pronunciation dictionary, and IsWave and DecodeToPcm go on the sound-clip helper.

I could keep the old names and add comments at each call site, or add thin wrapper methods with good names next to the old ones. Comments drift and do nothing for other callers. Wrappers leave two names for every operation, and the opaque ones would keep turning up in new code. A straight rename in place keeps one name per operation and lets the compiler find every caller, so that is the route I'm taking.

The risky part is mapping each LP.G call site to the right new name. Gain is applied in several places: over audioBuffer after synthesis, over pendingAudio in the clip callback and in the final flush of bytes below the batch size, and over decodeBuffer while streaming a wave clip. All of these must become ApplyGain. The one five-argument call must become CopyBytes, not ApplyGain. The two-argument string call becomes GetSubtitle. The two HC.G.G overloads split into FindItems for pronunciation lookup and CreateSsml for the SSML text passed to SpeakSsml. Arguments, order and ref modifiers stay exactly as they are, so the generated behaviour should not change. I also need to update the ClockInterval doc comment so it names the new collection method.

The same helpers are used outside this renderer. The character voice editor, the preview loops and the preset selection form call the voice lookup, SSML creation and PCM conversion, and some of them also use narrator comparison, timbre computation and best-voice selection. The morph setup form calls the voice-changer path helper and reads the background audio samples, and one of its comments names LP.Z(). The preset library and the help-link opener should probably get readable names in the same pass. I'll still need to check the rest of the project for remaining references.

Since this is a pure rename, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a render of a short script with dialogue, narration and a wave clip should produce the same audio bytes and subtitles as before the rename. That pins down that ApplyGain and CopyBytes were not swapped and that narrator detection still works. A small test that gain applied through ApplyGain scales a known buffer the same way the old call did would also guard that mapping.